The four-point intersection calculation no longer builds, because it compares the result of BasicCalc2D.GetIntersect4p against a ReturnCode value that the calculation library does not expose in that form anymore. It needs to build again and still treat only a normal result as success.

Today, after GetIntersect4p fills coord from the four input points, the code checks the returned value against Common.Calculation.BasicCalc2D.ReturnCode.Normal. Only on that match does it clear CoordCalcs and add the new SurveyCoordinate, so a failed calculation leaves the earlier results in place. The calculation library now reports its outcome through BasicCalc2D.Status. Other callers, such as the stakeout RDM code, probably compare against BasicCalc2D.Status.General, so this comparison no longer matches what the library returns.

I am changing only the comparison to Status.General and keeping the rest as it is. Wrapping or casting the old enum would hide a real difference, so I am not doing that. The branch body, and the rule that results are kept when the call fails, stay the same. I still need to check that General means the same successful outcome that Normal did, and that other GetIntersect* callers are updated the same way. A test should pin down two cases: crossing lines replace CoordCalcs with the single intersection, and parallel lines leave the previous CoordCalcs untouched.